Every UI test class in the test project keeps its own copy of the same small helpers: a five-second wait, a "click the clickable element containing this text" routine, and in some classes a search routine and a new-account login. The copies have already started to drift. One class matches exact trimmed text by index, the others match by containment and take the last match. The tests should share one consistent set of these helpers so a fix or timeout change happens in one place and every suite, including the profile tests, behaves the same way.

ProfileTests currently declares a private static Wait of five seconds and a private Click that waits, within that timeout, until it can find the last element carrying a blazor:onclick attribute whose text contains the given string, then clicks it. SearchTests, HelpDeskTests and PartsTests each hold near-identical copies. PartsTests also has an exact-text variant that picks a match by index and an inline login sequence. Nothing about profile editing needs its own version.

I am moving these into one static MainExtensions class in the test project. It will hold Wait and extension methods on IRenderedComponent<Main>: Click, Search, and ClickExact, which keeps the PartsTests index behaviour, plus a LogInNewAccount on the test context. Each test file pulls them in with a using static directive. I prefer extension methods to a shared base class because the tests already use IClassFixture<StandInApi> and would not gain anything from inheritance. Calls written as main.Click("Editar") also read naturally next to bUnit's own calls such as main.Find. Wait has to come through the using static directive, because ProfileTests still passes it to WaitForAssertion in several places.

The shared Click has to keep the containment-plus-Last semantics. Choosing the innermost matching element matters for nested clickable containers, and ProfileTests depends on it for "Editar", "Salvar alterações", "Cancelar cadastro" and "Solicitar cancelamento da conta". ClickExact stays separate because PartsTests needs the second "Adicionar item". The other test classes and the new MainExtensions file change alongside this one. No new test is needed. The existing profile save and cancellation tests passing unchanged is the check that behaviour held.